The login flow in this page model calls helpers whose names are unclear (뙝, 똜, 뙇, 뙠, 똸, 뙍), so it is hard to tell what storing the password, checking replies, fetching the profile, sending client info and renewing the token each do. Give these calls descriptive names so the flow can be read and reviewed, without changing how login behaves.

Right now the login method stores the password with fix.뙝, checks the sign-in reply with ControllerBase.똜, fetches the profile with fiw.똜 using a token from FixSettings.뙇, and checks it with ControllerBase.뙠. RegisterCore builds a ClientInfo from fix.똸 and sends it with fiw.뙍 inside an un-awaited Task.Run. RefreshAsync calls ControllerBase.뙍(true). Each name is reused across unrelated members. FixSettings.뙝() is a different member from fix.뙝(password), and ControllerBase.뙍 has an overload that takes an event handler. So I plan to rename the declarations themselves to KeepPassword, CheckSignInReply, GetProfileAsync, SessionToken, CheckProfile, ProgramVersion, SendClientInfoAsync and RenewTokenAsync, not just relabel call sites.

Because overloads share names, I have to split them with care. fiw.뙍 also serves the token-only reload call used by the subscription page, which becomes ReloadProfileAsync. The event-handler overload of ControllerBase.뙍 probably keeps its current name for now. Every other caller of these members in other files needs updating at the same time. This pass only renames things and leaves the order of calls and the background registration alone. The check is that the project builds and that the login, profile and refresh calls still resolve to the same members and overloads they did before.